When a user picks a parameter for a scope channel, the channel's data type and decimal count should follow that parameter. Today nothing guards this, so a change to the lookup helpers could silently give wrong types or decimals. Add a regression check covering signed and unsigned 16- and 32-bit widths, the f32 width, and how unit scale and conversion type affect decimals.

The channel's data type comes from the picked parameter's position in a combo list. MulLangeageUtils.GetDatTypeIndex returns that position from a UserParmSourceViewModel's ByteSize and Sign strings, and the combo's values appear to name DataType members starting two places in, so index + 2 cast to DataType should give the type. That offset is easy to break if the combo or the enum changes, so I want to pin it for every case: "16" and "32" with Sign "True" and "False" should give Int16, UInt16, Int32 and UInt32, and "f32" with Sign "False" should give Float. I only need the public helpers here, not the chart plumbing the other tests in this class use, plus a using for MotionGO.Untils.

For decimals, GetSignificantDigitByUnit feeds GetNumByScale. With ConvertType 1 and Uint "0.01A" I expect "2". After switching the same object to ConvertType 0 I expect "0", which suggests the unit's scale only counts when conversion is on. That is worth checking against the helper before I fix it in an assertion. No production code needs to change; this is a test-only guard.